In the company-mapping component of the portal, three things go wrong. When a user selects a market area that has no regions, or a region that has no territories, the page throws instead of leaving the next dropdown empty. When saving the mapping fails, the error is swallowed and the user gets no feedback at all. The Update button also always carries a grey secondary style, even when it is enabled. Empty market areas or regions should simply leave nothing selected, and failures should be shown to the user. The enabled button should look primary only.

Right now, when a market area is chosen and no region is selected yet, the handler takes the matching market area and calls `Regions.First()` to pick a default region. The territory step does the same with `Territories.First()`. It then parses the id into `Company.RegionId` or `Company.TerritoryId`. If the collection is empty, `First()` throws, so selecting an area with no regions breaks the component. I'm switching both to `FirstOrDefault()?.Id.ToString() ?? string.Empty`. The Guid is parsed only when the string is non-empty, and `Guid.Empty` is stored otherwise. That keeps the existing `string.IsNullOrEmpty` checks meaningful: an empty region id means the territory block is skipped, and the Update button stays disabled because `_selectedTerritoryId` is empty.

I'm leaving the outer `.Where(...).First()` on the market area and the `Regions.First(x => x.Id == Company.RegionId)` lookup alone. Those select ids that came from the data itself, so they should match. The real gap is an empty child collection, not a missing parent.

The button class string currently ends with a hardcoded " btn-secondary" after the conditional. An enabled button therefore gets both `btn-primary` and `btn-secondary`. I'm dropping that trailing suffix so the conditional alone decides the style.

In `UpdateCompanyMapping`, the bare `catch (Exception)` just returns, so failures are invisible. I'm capturing the exception and calling `_js.ShowError(e.Message)`, mirroring the `_js.ShowSuccess` already used on the happy path. The same silent-catch pattern shows up across other portal components and pages, such as the comment, activity log, dashboard, engagement, lead activity, report and company pages. They should get the same treatment, and where `IJSRuntime` isn't injected yet it needs injecting, along with the extensions namespace that provides `ShowError`.

A test should pin down a few things. Selecting a market area with an empty `Regions` list must leave `_selectedRegionId` empty and set `Company.RegionId` to `Guid.Empty` without throwing. A region with no territories must do the same for the territory fields, and the button must then render disabled. An enabled button's class should contain `btn-primary` and not `btn-secondary`. A failing company service call during update should produce an error toast rather than nothing.